The meeting state enum has grown a tangle of overlapping names. Open and Opened, Started and Resumed all mean a running meeting. Closed, Stopped and PostMeeting all mean an ended one. Created and New both mean a fresh meeting. Because the state is stored as the enum name, different parts of the system write and compare different strings for the same lifecycle stage. Meetings get missed or mishandled as a result. The set should shrink to one name per stage, New, Prepared, Running, Paused, Editing and Ended, and every reader and writer should use them consistently.

GetMeetingStateDBString stores states as Enum.GetName, so the database string is exactly the enum member name. The code that finds open meetings and ends them filters on MeetingStatus.Open and writes MeetingStatus.Closed. Elsewhere the running-meeting lookup uses Started, and the stop path writes Stopped. The timer cache prepares on Activated and resumes on Resumed. A meeting saved as "Started" is therefore never picked up by a query for "Open". Meeting validation resets the state to Created, while the meeting tool checks for New. The root cause is synonyms, not logic. I want to collapse to the canonical set and change every reference, not add mapping tables between the old names, which would keep the ambiguity alive.

In this file, the open-meeting cleanup becomes Running to Ended, and validation resets to New. The comment examples follow the new names. Other places need matching edits: the timer cache, the stop handler, the router's SetMeetingState and the title-update guard, and the meeting tool's refuse checks. Rows already in the database may still hold old strings like "Open" or "Closed", so that data probably needs migrating; I still need to check. A test should pin that the cleanup only touches meetings stored as "Running", sets them to "Ended", and that validation leaves "New".